In RotateToXZ, the local names tempV3 and tempV3_ hide what each value is. One holds the item's position with y and z swapped, and the other holds that position after rotation. They differ by only a trailing underscore, so they are easy to confuse. Rename them so the method reads clearly, with no change in behaviour.

RotateToXZ takes item.absposition and builds a Vector3 with the y and z components swapped. It multiplies that vector by rotQuation. It then writes the result back to item.absposition as a new ParamVector3, swapping y and z back. The logic is fine. The trouble is the names: tempV3 and tempV3_ say nothing about the two steps, and the underscore alone tells them apart, so someone editing this could easily use the wrong one in the write-back.

I'll rename them swappedPos and rotatedPos after the stage each value represents. A comment could explain the two temporaries instead, but clear names make the write-back read correctly on their own. Both variables are locals inside this method, so no other code needs to change. The casts, the swap order and the quaternion multiplication stay exactly as they are. A test should only confirm that an item's absposition after rotation is the same as it was before the rename.